When a custom limit is deleted from the custom limit list, the test suite never checks that its .lmt file is removed from the custom limit folder too. A stale file could come back or fill up the unit. Loading a workflow task from the data menu is also never checked for telling the user that the task loaded. Both behaviours need coverage so regressions show up.

This test fixture already drives the UI through helpers such as ShowList, CheckAndDelete, Pick, AnswerNextQuestion and CloseNotice. The workflow test confirms the load, picks "Floor 1", closes the notice and then checks that labelling is file-based. It never reads what the notice says, so a wrong or empty message would pass. Nothing covers deleting a custom limit either. I add an S10 test next to the S11 cable test. It creates CheckBoxList.CUSTOM_LIMIT_FOLDER, writes a Mine.lmt file, and registers the entry through CustomLimitListHandler.AddEntry so the list has something backed by a real file. It then deletes the entry from the UIStates.CustomLimitScreenCopy list and asserts the file no longer exists. The assertion is about the file on disk because that is the outcome the user cares about. Whether the list entry is gone matters less here.

For the workflow test, I read the notice text before CloseNotice dismisses it. The text lives in the uiLabelDescription label of the non-blocking box held in SigmaMessageBox's private mNonBlockingMessageBox, so I reach it through the Field reflection helper. Using a private field name makes the test fragile if that field is renamed. I still need to check whether the existing Notice() helper, used in another fixture, reads this same box. If it does, that helper is the better way to get the text.